In the Labels tab, the search feature lives in its own tab strip, docked at the bottom of the tab under a splitter. It is a fixed 300-pixel panel that squeezes the rest of the tab and behaves awkwardly when resizing. Search (search, latest, details, file and tools pages) should instead appear as ordinary pages in the Labels tab's existing page set. Selecting the latest page should still refresh it, and double-clicking a result should still jump to the details page.

Today InitializeSearch builds a separate TabControl, searchPages, with five pages. It docks it at the bottom with a Height of 300 and puts a Splitter above it. Because the bottom docking has to be laid out before any Fill content in the tab, a Load handler calls SendToBack on both controls. That ordering hack is fragile, and the fixed Height of 300 is the source of the cramped layout. The partial class already has a page container, labelPages, so the simplest fix is to put the search pages there and drop searchPages, searchSplitter, the docking, the Controls.Add calls and the Load handler entirely.

The catch is indexing. The existing handlers use searchPages.SelectedIndex == 1 to trigger SearchShowLatest, and set SelectedIndex = 2 after a grid double-click. Once these pages are appended to labelPages, which probably already holds other pages, those indices point at the wrong tabs. I'll keep TabPage fields, searchLatestPage and searchDetailsPage, capture them as the pages are added, and compare or assign SelectedTab against those references. That stays correct wherever the pages land and whatever else is added to labelPages later. The other three pages need no field because nothing selects them by code.

I need to check that labelPages is created and filled before InitializeSearch runs, so the search pages land after the existing ones. A test should confirm three things: selecting the latest page calls SearchShowLatest, selecting other labelPages tabs does not, and double-clicking a result row fills searchFilePath and selects the details page.